When "Name" is chosen as the first grouping level and OK is clicked, the dialog skips the warning about slow re-grouping, although it still warns for "Bugtraq". Users should get the same confirmation for the name field, with the option to cancel and keep the dialog open.

Ok_Button_Click checks whether SelectedItems[0] equals "Name" or "Bugtraq". If it does, it shows a Yes/No message box warning that re-grouping will take long, and answering No keeps the dialog open. The name check never matches, so that item probably reaches SelectedItems as lowercase "name" now, likely because of changes to how the grouping items are built elsewhere. The "Bugtraq" comparison apparently still matches. The simplest fix is to compare against "name" so the check uses the same identifier as the list. I also update the comment so it names the field the same way. I keep the message text with "Name" capitalised because it is wording the user reads, not a key.

A case-insensitive comparison would also work. I prefer an exact match on the string the list really holds, so a mismatch shows up rather than being hidden. I still need to check where SelectedItems is filled, to confirm it holds "name" and "Bugtraq" exactly. A test should check that a first item of "name" or "Bugtraq" brings up the confirmation, that No keeps the dialog open, and that any other first item goes ahead with no prompt.